In ValidateProduct, the invoice number that the GSTR2AW not-available check reads through sInvoiceNo is kept apart from the document number the product stores in sInvNo. One can be filled while the other stays empty. Both names should always give the same document number.

Today sInvoiceNo is a plain auto-property with its own storage. Whatever fills a ValidateProduct through sInvNo leaves sInvoiceNo null, and the reverse is also true. The check gets the party, HSN and rate per unit, but probably no invoice number. The class already handles this for HSN: HSNSAC reads and writes HSN directly. The related VoucherDocs change does the same, tying iVoucherType to VoucherType and VoucherNumber to VoucherNo. I will make sInvoiceNo a get/set pass-through to sInvNo in the same way and add a note to the comment. I am not choosing to copy values across at the call sites, because every producer and consumer would then have to remember to do it.

One edge case: with two names on one field, a serializer or mapper that sets both names gets whichever value is written last. Those paths still need a look. A test should set sInvNo and read it back through sInvoiceNo. It should also do the reverse, including with null.